Several local variables in the data-object helper code have names that say something different from what they hold. An array of types that get a zero default is called "signed int", yet it also lists Boolean, double and byte. Counters are named `dr`, which reads like a DataRow. A row set is called `smallrows`, and a list index is called `rth`. Anyone reading the new-row defaults, the empty-row removal and unselect helpers, the sequence shift routines or the ordering check is misled. The names should describe what each value means, and behaviour must stay exactly the same.

Two places build a new row from `_dtTable.NewRow()` and walk the columns. Each time the column's `DataType` is in an array named `tSignedInt`, the code writes 0. Strings get empty and other types, such as DateTime, stay DBNull, as the nearby comment says. The array is not a list of signed integers. It holds Int64, Int32, Int16 and SByte, but also Boolean, double and byte. What these types have in common is that they get a zero default, and the name should say that. I will rename the array to `tZeroDefault` in both methods and update the `Contains` check in each. The list of types stays the same.

The empty-row helpers have the same kind of problem. Both first count rows with `KeyField < 0` into `cntempty` and use an `int dr` as a running count. In a file full of DataRow code, `dr` looks like a row. In the first helper it counts rows removed through `DataRowDelete`, so I will call it `removedCount`. In the second it counts grid rows passed to `_dataGrid.UnselectItem` and nothing is deleted, so I will call it `unselectedCount`. Using different names also shows the reader that the two helpers do different jobs, even though their shape is almost the same. The early return when the count reaches `cntempty` stays as it is. That matters, because the comment explains it guards against `SelectedItems` changing while the loop runs.

In the two sequence-shift routines, one on `KeyField2` and one on `KeyField3`, the code selects rows at or above the insert position and adds `_increase` to each before `AcceptChanges`. For `KeyField3` the filter is `>=` `_insertSeq` with a descending sort. The result is called `smallrows`. These are not small rows; they are the rows whose sequence gets shifted. `shiftedRows` says that. I could rename the loop variable `drTR2` as well, but I will leave it alone to keep the change focused on the names that actually mislead.

In the ordering check, `rth` holds the result of `GetListIndexByRowHandle(i)` and is then used to index `_dtTable.Rows`. I will rename it to `listIndex`. That makes it clear the loop counter is a row handle and the table is indexed by list position, which is the important detail in that loop.

All of these are renames of locals inside single method bodies, so no callers, signatures or other files need to change. The one thing to check is that no new name clashes with an existing local or field in the same method. I have not checked that for `removedCount`, `unselectedCount`, `shiftedRows` or `listIndex` yet. The compiler would catch a duplicate local, and a field with the same name would be shadowed without a warning, so I will confirm before building. I will also look for other copies of these patterns elsewhere in the file. It is probably better to leave those for later than to widen this change.

Since nothing is meant to change in behaviour, the tests should confirm that nothing did. A new row should still get 0 in Int32, Boolean, double and byte columns, an empty string in string columns, and DBNull in a DateTime column. The removal helper should still return the number of negative-key rows removed and stop once it reaches `cntempty`. The unselect helper should still return the same count. After a shift, rows at or above the insert position should hold values increased by `_increase` and stay Unchanged.